When a classified grid is chosen in the contour tool, it should be contoured at its own classes, not at intervals laid evenly over its value range. The class names should be listed for the user to see, and processing should hand the engine exactly the class values as contour levels. The test suite has no case covering this behaviour, so it needs one.

This test file already covers the tool's filter over the real view model, the interval list laid over the raster's value range at a spacing or a count, and processing with valid and invalid intervals. It has nothing for a classified grid. The view model is gaining that path. When IsClassifiedGrid is true, it fills ClassifiedContourOptions from the field's class table, taking the first integer field and the first text field. Process then sends the classes' LowerLimit values as "ContourLevels" instead of the IntervalItems' LineValue. The editor for those classes is also being registered in the control. The header comment needs a new clause for this fourth case.

The test writes a small 2×2 grid through ToolTestData.WriteGrid with values 1, 2, 5 and 2. Beside it goes a .clr file that names Water, Forest and Sand for 1, 2 and 5. I am assuming the dataset reader picks up that sidecar as the grid's class table, which probably holds, but I still need to check it. The test pins three things: IsClassifiedGrid becomes true, the class names appear in class order, and the levels after ProcessCommand are exactly 1, 2 and 5. The gap between 2 and 5 matters here. An evenly spaced list over the 1–5 range would add levels the grid has no class for, so exact equality catches that. Both files are deleted in a finally block so a failed assertion leaves nothing behind.